ShengGuangDice and the other dice subscribe to EventCenter using bare numeric keys such as 1001 and 1004. Nothing in the code says which event those numbers mean, and they can silently drift from the event enums. Dice listeners should name their events so the code is readable and safer to maintain.

ShengGuangDice registers OnDiceChange in StartDiceBuff on keys 1001 and 1004 and unregisters it on the same keys in StopDiceBuff. The enum docs say these are DiceInit and DiceDestroy. Only a comment ties the numbers to those names. DuLangDice, OuLaDice and SaDanDice do the same with 1001/1004, 1003 (EndGame) and 1005 (KillMonster). I'll use the named members of EventType, and EventDefine for KillMonster, so each key is self-describing and the notes mapping numbers to names can go.

The add and remove calls have to use exactly the same key. If they differ, StopDiceBuff leaves a stale handler behind. So I'll change them as pairs.

I'm assuming the EventCenter overloads accept these enum values. That still needs a check, along with whether the enum values really equal the old numbers. Since EventType hides UnityEngine.EventType, the unqualified name should resolve to the project enum.

A test should check that starting and then stopping the buff leaves no listener on DiceInit or DiceDestroy. It should also check that OnDiceChange runs when either event fires.